The tower defence tests for island 70 do not run on the game's own data. Each test writes its own tiny wave table into TextData before building the generator, and the on-screen texts they check are raw keys such as "wave : 1" and "youwin" rather than what a player reads. So the tests can pass while the real wave table or its translations are broken. I want these tests to load the island's real waves and real texts, to check what the game actually shows, and to keep working if the wave table is later retuned.

Today BuildGame takes a params array of wave lines and assigns it to TextData.waveIsland70 before EngineHost.Build creates TextData and the generator. The constructor resets that static to null so the next test starts clean. Each test then hand-counts spawns against its own made-up table, such as "2#1#1" and "1#0#0#2", and compares labels with untranslated keys. Because the table is injected, the generator never reads the wave table the game ships. The expected strings are keys, not the text TextData would give, so the UI text path goes unchecked too.

I will stop injecting the table. BuildGame will take no arguments and let TextData load the island's wave table from resources, in the same format: a header, then "seconds#count of enemy 0#count of enemy 1...", then an empty line after the last newline. Because nothing writes the static any more, the reset to null in setup goes as well. Whatever TextData loads stays the real table, so a cached copy between tests does no harm. I could keep the params overload and fall back to the resource when it is empty. But then two data paths would stay alive, and the point is to test the one the game uses.

With real data, the tests cannot hard-code every count without breaking each time the table is tuned. The first wave is "20#2#2", so after 30 s of steps (Step(300), since 195 steps cover the 20 s countdown) I can check exactly two boars, two cannibals and no spiders. The paths still have to match Cesta700 or Cesta701, and the boar still has to stand at one of the two spawn points. For the whole run I will add a Total(c) helper. It sums column c over the table's lines, skipping the header and the trailing empty line, and treats a missing column as zero because shorter lines have no count for later enemies. A RunToLastWave helper steps in chunks of 10 until the generator's "posledny" flag is set. It stops after 1000 iterations, so a broken table fails the test instead of hanging it. At that point the label should read "Wave : 3", and the spawn counts of Boar, Cannibal and Spider should equal the column totals.

The texts change to what TextData gives: "Wave : 1" instead of "wave : 1", and "You win!" instead of "youwin". The announcement of the next wave is checked by looking for a GUIText whose text is "Wave 2" after 420 more steps, rather than by counting spiders at a fixed moment. The boss test no longer counts a single boar; it simply runs to the last wave before placing the trader and calling CallCheck. The test where the tower falls keeps its timing and only builds with the real table.

One edge case is the statistics line in the menu. The total time now depends on how long the real waves take, so the old pattern "01:1\d\.\d" is too narrow. I will loosen it to any "\d\d:\d\d\.\d" and keep the skins, kill counts, highest wave 50 and the record line exact.

What the tests should pin down: the first wave's exact counts from the real table, spawn totals that follow the table whatever its values, the final wave number, the translated wave, announcement and win texts, and the saved record of 50 with its menu display. I still need to check that the wave table resource really sits where TextData loads it from in the test host, and that it has three waves.